In the main WinClient form, a comment about redrawing docked windows and toolbars names the "Office 2003" theme with slang. Separately, the tab-change handler stores the parsed department ID in a vaguely named variable. Both make the code harder to read and maintain. Clean up the wording and naming so intent is clear, with no change in behavior.

The theme-refresh code calls ThemeHelper to set styles, then toggles ultraToolbarsManager1.LockToolbars twice to force a repaint. Its lead comment calls the theme "mofo 2003", which is unprofessional and vague. Writing "Office 2003" states what the workaround is for. In the tab handler, e.Tab.Key is parsed with int.Parse into a local named element and passed to FilterUserStatusesByDept. The neighbouring comment already says the tab keys are department IDs, so deptId is the accurate name.

Both edits are cosmetic. Parsing, the comment about non-numeric keys throwing, and the filter call stay as they are. I am only renaming, not switching to TryParse, because changing how bad keys are handled is a behavior change and belongs in separate work. A build is the main check. Existing tests of the department filter should pass unchanged, and no new test is needed because nothing observable changes.